When a page hosts more than one keyword panel, only the first panel gets its client-side configuration and startup script. The others stay uninitialized and do not work on the client. Every panel on the page should be initialized independently.

Right now KeywordPanel registers its startup script through Page.ClientScript.RegisterStartupScript using the fixed key "InitKWP". ASP.NET keeps only one script for a given type and key, so a second panel's registration is dropped. That script is where __keywordPanel.Configuration[ClientID] gets set, along with the validator entry, the init script and StartupScript. So every panel after the first never gets its configuration. The fix is to make the key unique per instance by appending ClientID, which is already unique on the page and is already used to index the client-side maps.

The LogicOperatorStrings block stays under a fixed key. That is deliberate, because it is shared data and registering it once is correct. A test should put two panels on one page and check that both Configuration entries, and both validator entries where validators are set, appear in the rendered output. It should also check that LogicOperatorStrings is emitted only once.